The monthly dashboard counts for contracts, contract assets and contract service communications come out too low. Anything created on the last day of a month after midnight is never counted in any month. For example, a contract created on 31 March at 14:00 does not show up in March or in April. The totals should cover every moment of each calendar month, with no gaps and no overlaps between months. This includes months of 28, 29, 30 and 31 days and the December-to-January rollover, so the per-month figures add up to the real totals.

Each of the three monthly counters builds its range the same way. It parses a `start` at the first day of the month at 00:00:00, from the pt-BR month name and year. It then sets `end = start.AddMonths(1).AddDays(-1)`, which is the last day of the month at 00:00:00. The SQL filters with `CreationDate BETWEEN start AND end`. BETWEEN is inclusive at both ends, but the upper bound is midnight at the start of the last day. So the window runs from 1 March 00:00:00 to 31 March 00:00:00 and drops almost the whole final day. The existing comment in the contract block even spells this range out, so the behaviour is consistent across blocks but wrong.

The cause is treating a day-granularity "last day" as if it were an inclusive end while comparing against a datetime column. The contract query filters on `A.CreationDate`, the asset query on the asset's `A.CreationDate`, and the services query on the contract's `c.CreationDate`. All three share the flaw.

I'll switch to a half-open interval. `end` becomes `start.AddMonths(1)`, the first instant of the next month, and each query compares with `CreationDate >= start AND CreationDate < end`. There is another option: keep BETWEEN and push `end` to 23:59:59 on the last day. I'm rejecting that because the format string only carries whole seconds. Rows stamped within the final fractional second would still fall through, and the right cutoff depends on the column's precision. The half-open form needs none of that: a row at exactly the next month's midnight belongs to the next month, and everything earlier belongs to this one. Consecutive months then tile with no gap and no double counting.

On edge cases, `AddMonths(1)` handles variable month lengths and leap-year February. It also rolls December into January of the next year, so the December window ends at 1 January of `yr + 1`. That is correct, and the string format prints the year from the DateTime itself, so no manual year arithmetic is needed. A row at 00:00:00 on the first of the month was counted before and still is, since the lower bound stays inclusive. The literal is still written in ISO `yyyy-MM-dd'T'HH:mm:ss` with the invariant culture, so SQL Server reads it independently of language settings. The month-index lookup and the services query's choice of contract date rather than communication date stay as they are. Changing those is outside this fix.

Other edits are small. The explanatory comment above `end` in the contract block has to describe the new exclusive upper bound, or it will contradict the code. The asset and service blocks have no such comment, so they need only the range and query change. I should also check whether other monthly or yearly aggregations elsewhere in the project reuse the `AddDays(-1)` pattern with BETWEEN. Those would probably have the same gap, but this task covers these three counters.

A test should seed rows around the boundaries and check the per-month counts for contracts, assets and services. It needs a row on the last day of a month in the afternoon, which must count in that month. It needs a row at exactly 00:00:00 on the first of the next month, which must count only in the next month. It also needs a row late on 31 December, which must land in December and not in the following January. Summing the twelve monthly counts for a year should equal a direct count over that year.